The minutes tests open a minute by executing the list's OpenCRCommand directly on the list page's button. That bypasses what the user actually sees, so a broken or missing row would go unnoticed. The tests should open the minute by tapping the "Weekly" row on the host's screen, the way a user does.

Today the test waits for the minutes list to load and then calls MinutesSpace.Tap with the list page, OpenCRCommand and the single minute. That helper walks the element tree for a ContentButton with a matching command and parameter and executes it. The helper is being retired in favour of driving the host's screen. MinutesSpace.Tap(string) matches a line whose " | "-separated texts include the exact string. Here I only know that the row's text contains "Weekly", so I go through HostScreen directly. I pick the first line whose Kind is "row" and whose Text contains "Weekly", then tap its Number.

Filtering on Kind keeps a title or label that also says "Weekly" from matching. First() fails loudly if no row is listed. The existing wait for MinuteMenuPage still confirms the tap navigated. I need the BatMobile.Host.Platform import.